The USB code compares the status returned by the SI_USBXP driver calls against literal zeros such as `0` and `0x00`. The success check is hard to read and inconsistent. Every such call should test success by name, so the intent is clear everywhere.

In this file, the device count from SI_GetNumDevices, the receive-queue check in SI_CheckRXQueue and the result of SI_Read are all treated as successful when the return value equals a bare zero, written once as `0x00`. The same pattern runs through the SI_Write calls in the command-sending code elsewhere. One of those even carries a comment explaining that 0 means success, which shows the literal is not self-explanatory. I'll compare against a named SIUSBXP.SI_SUCCESS constant. It probably needs to be declared in the SIUSBXP wrapper class with value 0, matching the driver's success code, unless it already exists there; I still need to check that. I'd rather not wrap each call in a boolean helper, because the callers use the status in different ways, and SI_Read keeps its own `status` variable.

Behaviour must not change. Each branch should still take the success path exactly when the driver returns 0. I need to check that the constant's type compares cleanly with the int the calls return. The SI_Write call sites in the other files get the same replacement, and the now-redundant comment goes. There is little to test beyond confirming that the device count, reads and writes still succeed on a connected device.